Choosing some display modes from the toolbar (instant time wave, instant multi chart, Campbell, spectrum, waterfall and XY compare) does not open the plot window in the matching plot mode, because those toolbar entries carry their own plot-type numbers that the plot windows do not treat as the mode they stand for. Each should open exactly like its matching plot. Separately, opening a plot window while the parent machine is still being added from a background thread can fail while the window lists its shown measurements. Opening a plot should work reliably in both cases.

The plot-type enum gives each toolbar display mode its own number in the 1000s block, such as displayMeas_Campbell = 1097, displayMeas_PSDMode = 1103, displayMeas_WaterfallMode = 1110 and displayXYCompare = 1111. The enum already has members for these modes: Campbell, Spectrum, WaterFall, XYScalar, overlay and multi. Code that decides how a plot window opens probably compares against those members, so a toolbar value with its own number falls through. I want these six toolbar names to alias the existing members rather than adding more cases wherever the mode is checked. Aliasing also covers checks I might miss. I will note this in the enum comment. I keep the mapping as the toolbar uses it, so displayInstantMeas_MultiChartMode becomes overlay and displayInstantMeas_TimeWaveMode becomes multi, even though the names suggest otherwise. Aliasing has costs I still need to check. A switch that lists both an alias and its target as case labels will no longer compile. ToString and Enum.GetName return only one name for a shared value. Any stored numeric value such as 1097 would no longer match a named member.

The ShowMeasurement[] getter allocates an array of showMeasurements.Count and then loops while reading Count on each pass. If the worker thread adds the parent machine during that loop, Count grows past the array length and the indexer throws. A single ArrayList.ToArray(typeof(ShowMeasurement)) takes one snapshot and fills it in one step, so the array length and the copied items agree. This is not a lock and does not fully order the two threads. It does remove the mismatch between the array size and the loop bound with little code. I will record the reason in a comment.

A test should open each toolbar mode and assert that the plot window uses the aliased mode. A second test should add measurements concurrently while the array is read repeatedly and assert that it never throws.